The read methods across our repositories store a pending Mongo task in a throwaway local, then read `.Result` on the next line. Some also use a capitalised `Filter` local. The code should read uniformly and compactly with no change in behaviour, including what happens when an id has no match.

Here `GetAllPeriodicidades` puts `Collection.Find(new BsonDocument()).ToListAsync()` into a variable named `filter`, although it holds a task and not a filter, and then returns `filter.Result`. `GetPeriodicidadById` does the same with `resultado` around `FirstAsync()`. The sibling repositories repeat the pattern under other names: `response`, `result`, `cursor`, `returnPlan`. A few also name a local `Filter` in Pascal case. None of these locals does anything, and the names mislead. I'll return the chained `.Result` expression directly. Where a filter is built step by step, I'll keep that and just rename `Filter` to `filter`.

I'm not converting the methods to async. That would change the repository signatures, and their callers still need a look. Behaviour must stay the same: an empty collection gives an empty list, and a missing id still makes `FirstAsync` throw, which `.Result` surfaces as an AggregateException. The existing comments describe this and remain accurate. A test should pin down both cases, plus a successful lookup by id.